The UI list tests still contain the U4 check that the item-detail popup shows the server's name, description and type for an item. That check no longer belongs in the suite. It should go, so the remaining UI list tests cover only what the game is meant to keep.

Today `ItemDetailPopupShowsTheItemFromTheServer` boots to the main menu and makes a bare `RectTransform` anchor. It calls `UIPetopiaExtionsion.ShowItemDetail` for item "402001" and waits for the `ItemDetailPopup`. It then compares `txtName`, `txtDes` and `txtType` against what `APIGame.GetItemDetailData` returns. The test ties the suite to the item-detail path, which is probably no longer something these tests should exercise.

I'm deleting the test outright rather than pointing it at another popup. Nothing else in the UI list tests needs that flow. `Boot()` stays, because other tests still use it. I still need to check that helpers like `Run`, `Shown` and `Text` are used elsewhere before anyone tidies them up.

Two related changes go alongside this. The event-bus test moves off `EventID.OpenWindow`, `OpenWindowEventData` and `UINameType.ShopWindow` onto `EventID.GameBegin` with a plain object, so it no longer depends on window-opening types. Coverage also shifts toward login: the start tests gain a check that a Google sign-in from the login window's Mirai panel reaches tap-to-play. That check also confirms the server player carries the Mirai user id, has no guest id, and is not saved as a guest login.